Object classes such as gain, mute, switch and sensors cannot actually send a Get or Set to the device through the shared base. The common command-with-response path does nothing, and callers have to know which method index a class's Get sits at. I want any object to be able to ask for its value, or set it, with a correctly framed command. That command should carry the object's definition level and parameter count, and the answer should come back to that same object.

Today `beginGetValue(methodIndex)` hands `null, 0, methodIndex` to `ocaMarshalCommandResponseRequired`, but that method is an empty virtual in the base, so nothing goes out unless a subclass builds its own frame. I'd rather build the command once here. The frame consists of the manager's message header, then the PDU size, a fresh handle, `ono()`, `getDefinitionLevel()`, the method index as a uint16, and a one-byte parameter count. The count is 0 when `newValue` is null and 1 otherwise, with the value bytes following. The size is `COMMAND_SIZE_WITHOUT_PARAMETER` plus `newValueLength`. Because every class reports its own definition level through the virtual, subclasses like `OcaSwitch` only need to supply a level and a value encoding. Before sending, I register the handle in `ocaHandleObjects` and `ocaHandleCallbacks` with `endGetValue`, so the response routes back to this object. I also add a parameterless Get that uses index 1 at the class's own level, which saves callers from passing the index.

The parameter count assumes a Set carries exactly one value. Multi-parameter methods would need more than this. The method index is cast to ushort. `beginSetValue` stays an empty virtual here. Tests should pin the exact bytes for a Get with zero parameters and a Set with one, checking size, handle sequence, ONO, level and index. They should also check that a response reaches its handle once and only when the status is OK.